In the serial-port searcher's baud loop, the local variable that holds one baud rate from `SearcherOption.Bauds` is named as a plural. This makes the code misleading next to the collection it is read from. Rename it so the code reads clearly, with no change in behaviour.

The loop walks over `SearcherOption.Bauds` by index. It copies each entry into a local int called `bauds`, which differs from `Bauds` only in case, so in one scope the plural name stands for both the list and a single value. That local feeds `SerialPortUtils.GetBaudAutoDelay`, is assigned to `connect.Config.SerialPortConfig.BaudRate`, is passed to `InvokeSearchLog`, and is joined into `portBandInfo`. A reader can easily take `bauds` for the collection in any of those places.

I will rename the local to the singular `baud` at every use inside the loop body. It is a local rename only: the values, the sleep time calculation, the log call and the string it builds all stay the same. I still need to check the rest of the loop body past the `try`, which probably also refers to `bauds`, so that no use is left behind and the code still compiles. `portBandInfo` could arguably be renamed too, but I am keeping this change to the one variable. No test change is needed. The build passing is enough to confirm the rename.